After scanning a part, the result flash shows only OK or NG. Packers at the packing scan stations also need to see which cabinet (container) the part belongs to. That way they can put it with the right cabinet without looking it up. This should be optional per station.

Today the Warning form has only a `result` flag. Its Shown handler sets labResult to "OK" or "NG", colours the background green or red and starts closeTimer. There is nowhere to put the cabinet number, so the caller cannot pass it through. I am adding two settable properties alongside `result`, a display switch and the cabinet string. In the Shown handler, when both are usable, I add the number to the label text on a new line. I am not making a separate label, so the layout of the form does not change.

If the switch is on but the string is null or empty, the label shows plain "OK"/"NG". It should never show an empty second line. The callers, probably the packing scan stations, still need to set both properties before showing the form, and I need to check where that is done. Tests should cover three cases: the number appears only when enabled, it does not appear when the string is empty, and the colours stay the same.